In BlocksMainPath, the loop counter that walks through the spawn cells is called choiceIndex. That name suggests some kind of selection, which makes the path check harder to read than it should be. The counter should be renamed so it plainly says it indexes spawnCells. Behaviour must not change.

BlocksMainPath temporarily marks the candidate cell impassable for pathfinding. It then walks spawnCells with a counter named choiceIndex. For each spawn it asks towerFactory.pathfinder.FindPathFrom for a path to that spawn's baseCell. It stops when a path comes back null and stores the last path found in activePath. Afterwards it restores cell.isPassable. The counter only ever indexes spawnCells, and nothing in the method involves a choice, so the name misleads anyone reading the check. I want to rename it spawnIndex, which matches the spawnCell local it feeds.

The variable is local, so the rename touches only its declaration, the loop condition, the element access, and the increment. The loop logic, the early stop on a null path, and the restore of isPassable all stay as they are. I'm renaming rather than turning it into a foreach because the loop has to stop early on failure, and the while condition already does that clearly. No test needs to change. Any existing test that a blocking placement still returns false is enough to confirm behaviour is unchanged.